The taxes screen under Utilitare › Taxe still reads the month, payroll, funding sources, culture and rates from its own `GlobalData` holder. The D112 declaration builders and the medical-certificate form now read the same values from one shared place. Because of that, the taxes screen can compute CAS caps, accident, unemployment and health contributions, or print a row, using parameters that differ from the ones the declaration uses for the same payroll. I want the screen to use the same current state and calculation parameters as the rest of the application, so the figures agree.

The control reads everything through `GlobalData`. It takes `LunaAn` and `CodScoala` from `CurrentPersonalState` and `IDStatPlata` and `LunaAn` from `CurrentStatPlata`. Funding-source names come from `SurseDeFinantare`, and the decimal culture comes from `AppCulture`. The history switch is `LoadFromHistory` and the day count is `NrZileLucratoare`. All the rates come from `SetariGenerale`: `SalariuMediu`, `SalariuMinim`, the three CAS percentages, `FondConcediiMedicale`, `ProcentSanatate`, `FondSomaj`, `FondCreante`, `FondSanatate` and `TarifDeRisc`. The D112 code for v1_06 and v2_30 now goes through `Globals`. So does the certificate form, which used to use `Context`. This screen is one of the places still on the old holder, so its numbers can drift from the declaration's.

I am switching every access in this file to `WinSal.Classes.Globals`. The mapping is not always name-for-name. Personal state becomes `GetStatPersonal()` and the payroll becomes `GetStatPlata()`. Funding sources come from `GetSurseFinantare()`, and `LoadFromHistory` and `NrZileLucratoare` become properties on `Globals`. The economy-wide figures come from `GetParametriCalcul()`. There `SalariuMediu` becomes `SalariulMediuPeEconomie` and `SalariuMinim` becomes `SalariulMinimPeEconomie`, and the percentages keep their names. `TarifDeRisc` is a per-school setting, so it comes from `GetSetariScoala()`, as it does in the declaration code. The culture given to `DecimalManager` in both the print path and `SetFormData` becomes `SelneRia.Cache.RunningCulture`. Fill and read must keep using the same culture, or parsing the boxes breaks.

The code suggests other options. I could leave `GlobalData` in place and have it forward to `Globals`, or use `Context` the way the certificate form did. Either would keep two ways to reach the same state, and that duplication is what caused the mismatch. Calling the `Globals` getters directly, as the declaration builders now do, leaves one source. I am not caching the parameters in locals. A one-to-one replacement is easier to check against the old expressions and keeps each formula unchanged.

There are a few edge cases. `TarifDeRisc` is nullable. This file keeps its `HasValue` check and falls back to 0, while the declaration code calls `.Value` directly, so I keep the guard as it is. In v1_06 the day count comes from `GetStatPlata().NrZileLucratoare`, but here I use `Globals.NrZileLucratoare`. I should check that both return the same value for the current payroll. The certificate form checks `GetStatPlata()` for null before using it, and this control does not. I need to confirm the screen can only open when a payroll is loaded.

Other files have to change with this one. Any remaining `GlobalData`, `Context`, `CommonExecutions` or `CompanyCurentInfo` readers of these values should move too. Once nothing references `GlobalData`, it can probably be removed. Whatever sets the current payroll and month must set them through `Globals`, or this screen will read stale state.

Tests should fix a `ParametriCalcul` and a `SetariScoala`, then check the worked examples in the comments. With two people and a `SalariulMediuPeEconomie` of 3000, the CAS cap is 30000. Ten sick days at 3000 over 20 working days add 525. Five days at a minimum salary of 2000 over 20 days add 500 to the work-accident base. A test should also confirm that a missing `TarifDeRisc` gives an accident charge of 0. Finally, a row written by `SetFormData` should read back unchanged through `ReadFormData` under a culture whose decimal separator is a comma.